In the contracts form, typing text such as "diez" into a product row's quantity cell has no covered behaviour for a non-numeric value. The wanted outcome is that the cell is cleared and the row total stays at zero. That way one bad entry never breaks or skews the contract's amounts.

The only change is a test; no production code changes with it. So I expect FrmContratos' dgvProductos_CellEndEdit to already handle a non-numeric quantity, and I am pinning that down rather than fixing it. I still need to read the handler to confirm what it does with a value it can't parse in column 10. The expectation is that it blanks the cell and computes the total in column 21 as "0", not throwing or carrying over a stale total. The price in column 17 is set to "50" so that a nonzero total can only come from the quantity. That makes "0" a meaningful result.

The test follows the existing pattern in this file. It opens the form through Ui.Run and Abrir, fills the grid from Renglones with an empty 28-column row, and invokes the CellEndEdit handler by name for cell (10, 0). Then it reads cells 10 and 21 as strings and asserts "" and "0". Those column positions are an assumption about the grid layout, so they are worth checking against the form.